When a property is edited in the property grid on Mono, a rejected value such as a negative start row (開始行番号) does not seem to go back to the value it had before the edit. The grid's change notification carries the new value as the old one. The tests also hide this, because they fake the change event instead of editing the way a user does. Edits should behave the same on Mono as on .NET, and the tests should cover the real path.

Today the test's Set helper finds the grid item by label and writes the value straight through its PropertyDescriptor, using the parent's value for a nested property or the grid's selected object otherwise. It then invokes the grid's non-public OnPropertyValueChanged itself, with a PropertyValueChangedEventArgs that it builds from the value it read beforehand. So the handler always gets a correct OldValue, even though Mono's grid, on a real edit, raises the change with the new value as OldValue. Any logic in propertyGrid_PropertyValueChanged that restores or records the value from before the edit therefore works in the test but probably not for a user on Mono. I will make the helper call the grid item's own SetValue by reflection, passing the value and null, so the grid raises its event the way it does for a user. That method is not on the public GridItem type, which is why I go through reflection.

To make this matter, the test should set 開始行番号 to 2 first and then to -1. A rejected value must then fall back to a real earlier value, and the test should check that, not just accept whatever comes last. On the handler side, when oldCellInfo is set and e.OldValue equals the item's current value, I rebuild the event args with the value read from a clone of oldCellInfo. For nested items I walk up through the parents. Cloning keeps any value that gets put back from being shared with the undo record.